The extension-unit version-up check in the admin console identifies the main unit as `Recorder`, while its comments call it the system device kind. The code should name the system device kind directly so the check reads as documented. Accepted and rejected devices must stay exactly the same.

Today `CanVersionUpExtendUnit` enters its model/version branch only when `deviceType` equals `eSaDeviceKinds.Recorder`. Every other kind falls through to "not supported" rather than "too old". The caller in the extension-unit check passes `eSaDeviceKinds.Recorder` along with the model number and system version. The comment, however, talks about the system device kind, so the code and its explanation use different names for the same thing. Renaming `Recorder` in the shared enum would ripple into every other user of that member. Instead I add an alias, `SAC_DEV_KIND_SYSTEM`, with the same value as `Recorder`, and use it in both places in this file. That leaves the comparison numerically identical, so no device changes outcome.

One edge case is that the enum now has two names for one value. Any code that turns this value into text through `ToString` or `Enum.GetName`, for logging or saving, may get either name. Those uses still need a look. A test should show three things: passing `Recorder` and passing `SAC_DEV_KIND_SYSTEM` both reach the system branch, the two special models are still judged against the PT400 group threshold, and any other kind is still reported as not supported.